Some of the code in DatosGenerales is misleading to read. Two calls to ObtenerColumnasExcel store their result in a local that nothing ever reads. The transport-loading block holds its list in a variable called movi_temp, which suggests "movimientos", not transports. The loop that builds the Hasar model dictionary uses the opaque names tArray and tValue. I want these spots to say what they do, so readers stop wondering whether a value is lost or whether the wrong list is being loaded. Behaviour must stay exactly as it is.

In DatosGenerales, two places call ObtenerColumnasExcel only for its side effect of filling _columnasExcel. One is the lazy getter guarded by the null check. The other is the try block labelled for Excel columns and rows. Both assign the returned list to a local, columnas, and never read it. I'll keep the calls and drop the assignment, which makes it plain that the method runs to populate the field. Each call keeps its arguments. The second one stays inside its empty catch, so any exception is still swallowed as before.

The transport block loads everything with TransporteNegocio.CargarTransportes(Cargar.Todos). It checks for null and then for a positive Count before AddRange onto _transportes, which already holds t. The list's name, movi_temp, looks like it was copied from a movements loader, and that invites the suspicion that the wrong data is being appended. I'll rename it to transportes_temp. The null check, the Count check and the order of items stay as they are.

In the Hasar loop, each boxed value from GetEnumValues is cast to PuntoVenta.ModelosHasarVT, and its int value and formatted name are added to lModelosHasarDictionary. I'll call the boxed value valor and the typed value modelo. The underscore and "SERV " replacement is untouched. So is the existing risk that an enum value equal to 0 collides with the "<INDEFINIDO>" entry. That falls outside this cleanup.

Everything here is a rename or a removed unused local, so behaviour should not change at all. A useful check is that ModelosHasarNT and the transport list hold the same entries before and after. It should also confirm that the columns getter still returns a populated _columnasExcel the first time it is accessed.